Our SFTP transfers currently accept whatever SSH host key the server presents, on every connection, without ever remembering it. We want each server's key accepted on first contact and then expected to match on later connections, so that a changed key stops the transfer.

In this file, two places build the WinSCP SessionOptions from FtpUserId, FtpPassword and the parsed FtpPort, and both set the flag that accepts any SSH host key. One of them sits just before a using block that opens a Session. The same setting appears in at least one other file, with a trailing comma, and probably elsewhere too, so I need to find and change every occurrence. I also want to check that the referenced WinSCP assembly is new enough to expose SshHostKeyPolicy.

I prefer SshHostKeyPolicy.AcceptNew over setting a fixed SshHostKeyFingerprint. We have no configuration entry for a fingerprint today, and a hard-coded value would break every time a vendor changes its key. With AcceptNew, the first connection records the key and later ones are checked against it.

That raises some edge cases. A legitimate key rotation will now make transfers fail until the cached key is cleared. Where WinSCP stores that cache, and whether the service account can write there, still needs a look. A test should confirm that the first connection succeeds and records the key, that a repeat connection succeeds, and that a different key on the same host makes Open fail.